The certificate client refers to the Azure SDK's WaitUntil through a bare `Azure.` prefix. That name breaks, or binds to the wrong thing, if the project gets a namespace of its own called Azure. Certificates should keep the same create and delete behaviour and build regardless of project namespaces.

Today `CreateRemoteAsync` passes `Azure.WaitUntil.Completed` to `CreateOrUpdateAsync`, and the delete path passes `Azure.WaitUntil.Started` to `DeleteAsync`. C# resolves the leading `Azure` by searching the enclosing namespaces before the global one. So a project namespace or type named Azure, probably nested under Evmeto.RunbookStudio, would capture the lookup and break these calls. I could add a `using Azure;` and write plain `WaitUntil`, or set up an alias. Prefixing with `global::` is the most explicit fix, and it keeps every call site readable as the SDK type without touching the using list.

The credential, runbook and job schedule clients need the same fix, including the `AutomationCredentialData` return type. The wait modes must not change. Create still waits for completion, and delete still returns once deletion has started, so the certificate may still be listed remotely for a short time. A test should pin down both modes: creation updates the entity only after success, and deletion starts without blocking.